When alignments are exported to LandXML, counter-clockwise geometry is not always written as counter-clockwise. The inner spirals of a spiral–arc–spiral group, the spiral that leaves such a group into a counter-clockwise arc, and a lone spiral that ends the alignment after a counter-clockwise arc can all come out as clockwise. The spirals of a spiral–curve–spiral–curve–spiral group are written with an empty spiral type, and the second arc of a compound curve has no centre point. Receiving programs then rebuild a different axis. Every element of a counter-clockwise alignment should carry the correct direction, type and centre.

Each alignment element becomes a row in dataTableAchse, and the columns drive the LandXML that is written later. Column 11 holds the spiral parameter A, and its sign probably decides whether the writer emits cw or ccw. Column 21 holds the spiral type text, and columns 4 and 5 hold an arc's centre. The handlers for the compound groups fill these columns unevenly. For the group entity aleSCurve, the rows for Spiral2 and Spiral3 always take the plain positive A. Spiral4 only records RadiusOut when the entity after it is an arc. In every one of these places the turning direction is lost.

The sign has to come from a neighbouring arc, because that is where Clockwise lives. Spiral2 and Spiral3 sit directly against the group's own Arc, so I negate A when aleSCurve.Arc.Clockwise is false. Spiral4 points away from the group. Inside the branch that already casts aleEntityAfter to AlignmentArc, I negate A when aleArcNext is counter-clockwise. I keep the existing pattern of overwriting column 11 after the positive value is set. That is slightly redundant, but it matches how the code elsewhere writes the sign, and any other branch that sets column 11 keeps working. I would rather not push direction logic into the XML writer, because the other handlers already encode direction through the sign of A.

The lone spiral near the top of the file needs another case. The comment about the alignment's last entity, which has nothing after it, probably means the existing branches only look forward. A final spiral that follows a counter-clockwise arc therefore never gets a negative A. I add a fallback branch for that case. It checks that aleEntityBefore is not null and that it is an arc before casting it, so a spiral that starts the alignment or follows a line is unaffected.

The missing spiral type in the SCSCS handler is plain omission. Its Spiral2 and Spiral3 rows never set column 21. I map SpiralDefinition to the same strings used for the other spirals: clothoid, bloss, SineHalfWave, Sinusoidal and BiQuadratic. Any SpiralType outside those five still leaves the column empty. Whether the project's drawings use other types still needs a look. For the compound curve aleCTC, Arc2 simply never writes CenterPoint X and Y into columns 4 and 5, so I add them beside its length, direction and station.

Some edge cases need care. A counter-clockwise arc gets a negative value in column 10 elsewhere, while spirals carry the direction only through A. I must not negate a value that some earlier code already made negative. In the branches I touch, A is always assigned positive just before. Clockwise is a bool, so comparing it with false covers exactly the counter-clockwise case. Cases where Spiral4 is followed by a spiral or a line stay as they are.

The tests should fix each behaviour. No exported Spiral may have an empty spiType. Every Curve in the CTC alignment must have a Center. A dedicated counter-clockwise alignment must write ccw on all eight CoordGeom elements. That covers the inner group spirals, the outgoing spiral into a ccw arc, and the trailing spiral after an arc, so a regression in any one branch fails the assertion.